Code in the home screen still reaches the factory database singleton through ShareFactoryDB.Instance. The accessor is now INSTANCE, so these call sites need updating for the project to compile and for the home plant/research button to keep reading plant data and refreshing on job events.

This home-screen component reads ShareFactoryDB in three places: the lazy plant-data getter, Awake, and OnDestroy. In Awake it subscribes OnEnable to events such as StartResearchGuardianEvt so the button redraws whenever a job starts, completes or closes. OnDestroy removes the same handlers. All three currently go through ShareFactoryDB.Instance. The other factory UI and the online processing code are moving to ShareFactoryDB.INSTANCE, so this file has to follow or it probably stops compiling.

The fix is a rename at each call site and nothing else. I am not adding a forwarding Instance property, because that would leave two spellings for one singleton. SharePlayerDB.Instance and ShareShop.Instance keep their names. Subscribe and unsubscribe must use the same object, or handlers could outlive the button. Both now go through INSTANCE, so that pairing holds. The remaining call sites across the project still need a search. A test should confirm the button updates after a research start and that no handler fires after the button is destroyed.